Nothing tests how the Golza boss fight looks on the HUD. With the game run panel open, a hit on the boss should update the boss health slider and its "current/max" label. Killing the boss should pause the game and start the victory CG. A test should pin this down so HUD or death-flow changes cannot quietly break the end of the fight.

The existing boss tests in MonsterBossTests already check things like cameras and MonsterManager's kill count. None of them opens "GameRunPanel" or looks at GameRunUI while the boss takes damage. I want one test that spawns BossGolza_1 from Resources with the player's weapon enabled. It runs half a second so the boss settles into the 移动 state, then sends OnHurt through SendMessage, the same way the game probably delivers damage. The boss's max health is probably 100, and I should confirm that in the prefab. If so, 40 damage should leave bossBlood.value at 0.6 and bossBloodLabel reading "60/100". One Engine.Frame may be needed for the UI to refresh.

A second hit of 60 brings health to exactly zero. That is the boundary worth pinning, since a strict "less than zero" check would miss it. After that I assert three things: the stats are 死亡, Master.GameState is Pause, and a BossGolzaCGCtrl object exists. I still need to check that the CG and the pause happen within a single frame and not after some delay. If they are delayed, the test needs a longer run before these checks.